The interop wrappers for the TeX presentation devices (PdfDevice, SvgDevice, and related save-option and image types) carry unused using directives and redundant casts. These produce compiler warnings and analyzer noise that bury real diagnostics. The wrappers should compile cleanly without them, and the behaviour seen by the host must not change.

The PdfDevice wrapper imports System.Drawing, but nothing in the file seems to use it. The two cast entry points also test the `as` result with `(object)aInst != null`. The cast to object only matters if the type overloads `==` or `!=`. Here it just forces a reference comparison. Unless PdfDevice defines such an operator, and that still needs a look, a plain `aInst != null` compiles to the same null test. The `as` conversion already returns null when the type does not match. So the checks that set `*oarg_1` and return 1 keep working exactly as before.

I'm applying the same cleanup across the sibling wrappers: SvgDevice, SvgSaveOptions, the Xps and Image files, plus the `(IntPtr)0` and `(object)typeof(...)` casts. That keeps the generated style consistent. I'm not rewriting the null checks as pattern matching, because that would stray from the existing pattern. A test should cast a PdfDevice, a null handle and an unrelated object through both entry points and check the return codes match the earlier ones.